In the shop, tapping a gem product that is marked as a gift does nothing. The branch for gift cash products is empty, so no friend picker opens. Even if a gift purchase did get through billing, nothing would deliver it to the friend. The buyer pays and the friend gets nothing.

A gift product should open the present panel with the player's friends. It should ask for confirmation, such as "Send 90 Gems Gift to Friend?", and then go to billing. The present should reach the friend only after the purchase server accepts the store's receipt. The shop tests should cover this whole flow.

Right now the `kCash` case in `ShopUI` checks `_activeProductData.Gift_Type == 1` and then does nothing inside that branch. The friend-picking panel is never shown for gift products. Separately, in `InAppManager`, the `kSuccess` result of `Inapp_Purchase` goes straight to `InitLocalData()`. Its comment says that call clears the recipient and the product id. Any `toUserId` chosen for a gift is therefore dropped at exactly the moment the purchase is confirmed, and no present request ever goes out.

The first fix is to have the gift branch call `ShopUIPresentPanel.Instance.Show()`. The panel needs the friend list, and that list probably arrives asynchronously. `UserInfo` already refreshes `GameFriendUI`'s search list when friend data comes in, so I'll add a matching refresh for the present panel when it is active. That way a panel opened before the reply lands still fills in.

The important decision is when to send the present. The confirmation box could send `Shop_Present` right after the OK, but that would gift before anyone has paid. The OK should only start billing. The present should go out in the `kSuccess` branch of the purchase reply, guarded by a non-empty `toUserId` so ordinary purchases are untouched, and it has to come before `InitLocalData()` wipes the recipient. Calling `ShopUI.Instance.Send_ShopUI_Present()` there reuses the existing sender instead of building a second path. A failed or unanswered purchase then sends nothing, because the send lives only on the success path.

For edge cases: a purchase that never completes leaves `isBuying` set and sends no present, which is the right outcome. After a successful gift the recipient must end up empty again, so a later normal purchase is not treated as a gift. The friend-list refresh has to tolerate the panel instance being missing, which is why it checks the instance before checking `activeSelf`.

The test needs to pin down the whole order of events:
- Opening the Gems tab and clicking product 3009 shows the panel with one slot for "Friend".
- Searching "Friend" hides the panel and shows "Send 90 Gems Gift to Friend?".
- After confirming, `InAppManager.Instance.isBuying` is true and the server has not yet received `Shop_Present`, which shows billing does not pay by itself.
- Playing the store's callbacks for a paid order leads to "The purchase is complete." and a `Shop_Present` on the server.
- `Inapp_Purchase` arrives strictly before `Shop_Present`.
- `toUserId` is back to "".

The fake server is set up with `Inapp_Purchase` replies so the receipt is accepted.

While I'm in this file I'll also widen two nearby tests cheaply. The chat test will change the channel to 7 through `_channelChangeInput` and `OnChatChannelChange`, then wait for the label to read "Channel 7". The someone-profile test will open the hero view and check that `_label_heroCount` matches the hero count in `_prSomeoneHero` and that the hero name matches the selected card's table name.